The object dragger script has several throwaway local variables whose only job is to carry a value across a single line. In Start, the holder's height goes through a `position` float. In the drag and placement code, the hit point's Z goes through a `flat` variable, declared once as a float and once with var. This makes the positioning code harder to read than it should be. Tidy these spots so the values are assigned directly, with no change in behaviour.

In Start the script takes `itemPositionY` and copies it into a local `position`. It then copies the parent's position into a Vector3, sets its y from that local, and writes the vector back. Two other places handle a raycast hit the same way. In the drag branch, `flat` is declared as a float outside the `Physics.Raycast` check and assigned `hit.point.z` deep inside. In the later placement block, `var flat = hit.point.z` appears right before it is used. In every case the variable is written once and read once on the very next use, so it adds nothing but indirection. The outer declaration in the drag branch also leaves an unassigned float sitting in the scope of the whole block.

I'll inline each one: `parentPosition.y = itemPositionY`, and `parentPosition.z = hit.point.z` in both hit handlers. `hit` is not modified between the old assignment and the use, so reading it directly gives the same value. I could also fold the separate X and Z writes into a single read-modify-write of the position. That would change how many times `Parent.transform.position` is set, and I'd rather keep this change purely mechanical, so I'm leaving that structure as it is.

There is no new edge case. The order of the transform writes and the rotation via `Quaternion.LookRotation(hit.normal)` stay as they are. The small forward offset stays too. I should still check other scripts for similar temporaries. A test here would only need to confirm that after Start the parent's y equals `itemPositionY`. It should also confirm that after a drag or placement the parent's x and z match the hit point.